When no weapon is held, cycling weapons does nothing useful if the edge slot isn't owned. Cycling forward only tries the first slot, and backward only tries the last. Players with empty hands should get the first owned weapon going forward and the last owned weapon going backward.

In TPSA_WeaponController, the branch taken with no weapon selected calls SelectWeaponByIndex(0) when cycling forward and SelectWeaponByIndex(Weapons.Length - 1) when cycling backward. If that one slot isn't owned, nothing gets selected and the player stays empty-handed. The existing test even pins this down: from empty hands, "1" leaves WeaponId at 0 because the knife isn't owned. I could compute the target index by scanning HasWeapon directly. It is simpler to loop over the slots in the cycle direction, calling SelectWeaponByIndex until HasWeaponSelected() is true. That keeps the ownership check inside the existing selection path. If no slot is owned, the loop runs out and nothing is selected, as before.

The test needs updating. From empty hands, "1" should now land on slot 3. I'll also clear ownership of weapons[0] and check that "2" from empty hands picks slot 2, which is the first owned slot.